The open-items table in printed reports comes out wrong in several ways. When empty chapters are shown, an item whose chapter is not among the chapters passed in breaks the empty-chapter output. When the report-item column is off, the column after the involved column is also filled with involved names. Trailing empty chapters run together in one malformed table row instead of one row each.

When aShowEmptyChapters is set and the chapter changes, the code enters a do loop that probably walks aChapters up to the item's chapter, writing empty headings on the way. If lReportItem.Chapter is not in aChapters, that walk has nothing to stop at. So I only enter it when aChapters contains the chapter. Because aChapters is an enumerable that gets searched and walked more than once, I turn it into a list at the start. The ?. keeps a null value null. The involved-column branch tests lCntCol <= 1, which only fits when the report-item column takes index 0. Without that column, index 1 is the next data column, so the bound should be 1 or 0 depending on aUseReportItemColumn.

For the trailing empty chapters, each chapter writes its cell but never ends the row. One extra "\intbl \cell \row" follows after the loop, so all headings share one row plus an empty cell. I end each chapter's cell with \row and drop the extra append. Tests should cover an item whose chapter is missing from aChapters, the involved column without the item column, and two or more trailing empty chapters each giving a separate row.